When I delete a recurring series in the app and sync once, the series is removed from Tweek, but some of its occurrences can still turn up locally afterward. One sync after deleting a series should leave it gone on both sides, with no leftover local items.

After the remote delete succeeds, the code collects rows from `GetSyncItemsAsync(calendarId, true)` and calls `ConfirmRemoteDeleteAsync` on each. Today a row qualifies if it is the outbox entity itself or, for "DeleteSeries", if it is already `IsDeleted` and its `TweekTaskId` or `TweekBaseTaskId` matches the series id. The trouble is probably that the pull in the same sync runs before the outbox push. That pull can restore or insert occurrence rows of the series as live rows, and the `IsDeleted` filter then skips them, so they survive.

I'll drop the `IsDeleted` requirement for "DeleteSeries" so every row tied to the series id gets confirmed. The series is gone remotely, so any matching row is stale anyway. A plain "Delete" still touches only the entity. Rows with no `TweekTaskId` stay excluded, which protects unsynced local items. The test should create a remote series, sync, delete it through the model, and sync once. It should then assert that no local sync items remain and that `GetTaskAsync` returns null for the series.